This button control has two problems. Pressing Enter or Space on it skips any subclass override of the click handling, so keyboard activation behaves differently from mouse activation. Disposing the control also leaves its image animation running. Both should behave consistently.

In the key-up handler, when the mouse-down flag is set and the key is Return or Space, the code resets the flags, repaints, and calls base.OnClick directly. That goes past any OnClick override in this class or in classes derived from it. Any logic hooked there never runs for keyboard activation. Calling the virtual OnClick instead sends keyboard clicks down the same path a mouse click probably takes. If this class overrides OnClick, it should end up calling base itself, but I still need to check that it does not do something twice.

In Dispose(disposing), the images are disposed but the animation is never stopped. An animator could keep referencing or ticking on a disposed image. I'll call StopAnimate first inside the disposing branch, before _faceImage and _image are disposed. Tests should check that a subclass OnClick override fires on Space and Return key-up, and that disposing a control with an animated image stops the animation without errors.